When a document has both its own row and an adjustment row in the client allocation work table for the same client and job, the allocated amount and discount written back come from only one of those rows. Which row wins is not predictable, so AllocAmount and AllocDisc can be understated or vary between runs. The allocation should always reflect the combined total of all the document's rows for that client and job. Separately, these allocation routines open the shared connection and leave it open, so it should be released when each routine finishes.

Both allocation routines fill a work table, either Temp_CAlloc or the per-client table named in strTblName, where a document can appear more than once under the same ID: once from its DocID and once from its AdjID, for the same ClientID and JobID. The later UPDATEs that set AllocAmount and AllocDisc join back to this table on the document. When several rows match, the update probably takes the values from just one of them, so the result holds only part of the total, and which part is not defined.

I don't want to rewrite every one of those UPDATEs to aggregate on the fly, because there are several of them, each with its own conditions for bills, fees journals and currency adjustments. Instead I put one UPDATE right after the table is filled. It sums Amount and Discount, plus ConvDiscount in the per-client version, grouped by ID, ClientID and JobID, and writes the totals back to every row in the group. After that, any row the later UPDATEs join already carries the full total, and their existing logic stays as it is, including adding the discount to positive bills. Rows that share an ID but differ in client or job stay separate. One thing to check is a NULL ClientID or JobID, which fails the equality match and would leave those rows unsummed. I also need to confirm that nothing later sums Amount across the duplicate rows, because with every row carrying the group total, such a sum would double-count.

On the connection: each of these methods opens cnn if it is closed and never closes it. I close and dispose it at the end of the two simpler methods and the allocation method that precedes them. In the per-client method, I wrap the body in try/finally so the connection is closed and disposed even when a statement throws. That method already has its own inner try/catch and disposes cmd, and those stay as they are. I still need to check that no caller reuses cnn after one of these methods returns, since disposing it would break that caller.

A test should build a document with a DocID row and an AdjID row for the same client and job, with amounts and discounts on both. It should then assert that AllocAmount and AllocDisc reflect the combined figures, both for a positive bill (amount plus discount) and for the other document types. It should also check that a same-ID row under a different job is not merged, and that the connection is closed after each call, including after a failure.